In season mode, a player who logs in again partway through a pennant race loses the season's records. The club's win, draw and loss totals survive, but its batting and pitching totals (AVG, ERA) and each player's pitcher and batter records do not come back as they were. They are wrong or missing. After a fresh login, with the program's state gone and only the server's kept, the season should show the same per-player and total records that the games' turns reported while they were played. Season statistics that vanish or change when a player logs in again are not acceptable.

Today a season game's turn-end notification, N_SEASON_INGAME_TURNEND, carries only a couple of bytes and a short. Nothing per turn describes player records in a form the server can keep and serve back later. The only copy of the records is in memory, so after a new login the club's totals and players' records cannot be rebuilt. The protocol has to carry more per turn. The existing season flow test sends a bare three-field turn end, so it has to append the extra payload. I'll give it six zero bytes so the message still parses at its new length. The exact layout of those bytes is defined by the reader elsewhere, and I need to keep the two in step.

The harder part is identity. Records reported per turn are keyed by player, so every side has to name a player the same way. RosterFactory currently builds a table team's roster by numbering cards 1, 2, ... within the roster. A season computer team built from its lineup table therefore gets unique IDs that have nothing to do with its players. Its match team's cards, and probably the server's, identify them by cardTID. I'll pass row.cardTID as the card's unique ID when building from table rows. Add keeps its 1, 2, ... counter as the fallback when no positive uid is given, so the other callers of Add keep their current numbering. I considered remapping IDs when the records load instead, but that leaves two numbering schemes alive and every consumer guessing. Using one ID everywhere is simpler.

One edge case: if a lineup table ever lists the same cardTID twice in one roster, the unique IDs would collide. I believe the tables don't do this, but I should check. The loading path for a season's team records also needs to rebuild recordInfo, including totalRecord, from what the server returns. I still have to look at how that path fills in pitcherRecords and batterRecords.

The test should play the season through to the pennant race's result and then capture the club team's records. That means every pitcher record's 18 fields and every batter record's 15 fields, keyed by uniqueID and sorted so order doesn't matter, plus the total AVG and ERA. Then it stops the game, resets the world, and logs in again with the kept server state. After reopening PlaySeason_Pennant until SeasonMatchMain appears, it should assert that the records and totals are identical before the reward and series steps continue.